On 1024-wide (iPad) screens, parts of the main menu don't work. The options panel's sound, music and sensitivity bars are the ones kept under UI/_ipad_Texture2, and they don't respond to taps the way the small-layout bars do. Tapping MoreGame, which lives under UI/_ipad_Texture3 rather than UI/About, doesn't bring up the "Proceed?" confirmation. Both should behave exactly as they do in the 480x320 layout so the larger layouts are fully usable.

In the main menu scene's setup (scene 1), the about-panel buttons get AboutButtonControl, but only the tutorial's pulsing pictures are added by hand, ahead of MainMenuPanel.Start switching the about panel off. The option bars under UI/MainMenu get a GUIQuadObj with Width set to 200, which is their full width from the scene layout. That width isn't in the project. The large layouts use different objects. Their bars live under UI/_ipad_Texture2, and their MoreGame lives under UI/_ipad_Texture3, outside UI/About. Neither set gets this treatment. The iPad bars have no known width, so a tap can't be turned into a level, and MoreGame probably never gets the control that asks before opening.

The simplest fix follows the pattern the code already uses. I'll loop the bar setup over both roots, "UI/MainMenu/" and "UI/_ipad_Texture2/", giving each BarSFX, BarMusic and BarSen the same 200 width. I'll also add UI/_ipad_Texture3/MoreGame to the early AboutButtonControl registrations, alongside the tutorial pictures. I'm assuming the iPad bars share the 200 width, but I should confirm that against the layout. One risk: GameObject.Find on the _ipad_ paths must succeed at 480x320 too, otherwise AddComponent on null breaks the small layout. So I need to check that both hierarchies exist whatever the screen size.

Tests need to run at 1024x768. That means the test helpers' Install and Start must take a width and height, pass them to Player.Reset, and clear InterfaceBuilder.uiPosList so a cached layout table doesn't leak between runs. One test taps UI/_ipad_Texture2/BarSFX at 542, 204, halfway along a track that starts at x 442, and expects SEVolume to be 50. Another taps UI/_ipad_Texture3/MoreGame after opening about and expects "Proceed?".